Bot name picking in PveAIBase (and the shared AIBase) re-checks the picked name against the used-name list and recursively starts over on a clash. The pick already comes from free names, so this check is redundant. Drop it, keeping behavior unchanged.

Today CreateBotName falls back to a random entry from the full list when no free name is left. Otherwise it draws a name from free. It then walks PveAIManager.Instance.NameList, and on a match it calls CreateBotName again and returns that result. Only without a match does it add the name to NameList. The free list is probably built by excluding names already in NameList, so this scan should never match. I still need to check how free is built to confirm that. If it is, the scan is a linear pass on every call that does nothing. The recursion is also a hazard: if it ever did fire, the retry draws from the same source, and nothing bounds the number of retries.

I'm removing the scan and the recursion outright rather than turning them into a loop, because free is meant to be the source of truth. AIBase has the same block against BOTManager.Instance.NameList, so it gets the same removal and both stay in step. The doc comment should stop promising a retry. A test should pin down three things: with some names used, the returned name is not already in NameList and gets added to it; repeated calls never repeat a name while free names remain; and with every name taken, the fallback still returns a name from the list without adding it.